BAM activity searches break when the view name is passed with brackets or with a schema prefix, or when it contains characters that need quoting. The search query has to accept the view name in any of these forms and still run against the correct view.

Right now the search builds "SELECT TOP {0} {1} FROM {2}" and drops request.viewName into the FROM clause exactly as it arrives. Column names already go through EscapeColumnName, which doubles any closing bracket, but the view name gets no quoting at all. A bare name with odd characters fails. A caller that brackets or schema-qualifies the name only works if it happened to quote everything correctly. I can't just wrap the whole string in brackets: "[bam_x_View]" would end up with doubled brackets, and "dbo.view" would turn into a single identifier with a dot in it.

So I'll split on '.', trim whitespace and any leading '[' and trailing ']' characters from each part, escape it with the existing EscapeColumnName, rebracket it, and join with dots. That makes every part quoted exactly once. A dot or ']' inside a bracketed name still won't round-trip, but that seems acceptable for BAM view names. Tests should cover three cases: a bare name, a bracketed name, and a schema.view name, all producing the same properly quoted FROM target.